In the loop over the plan's objects, the loop variable is called `obj`, which is vague and does not follow the naming used elsewhere, such as `bplGleis`. It should get a clearer, conventional name so the code reads consistently. Behaviour must not change.

The loop walks `m_bplObjektListe`. For each object it takes the `Objektpunkt` of its `Objektname`, adds it to `list` when it is not null, and then goes through its `Objektteile` for their own points. The variable is named `obj`, while the neighbouring loop uses `bplGleis` for a `BplGleis`. Renaming it to `bplObjekt` matches the type name and that pattern. It is a pure rename. I could also rename `objektpunkt` or `objektteil`, but those names are already descriptive, so I leave them alone to keep the change minimal.

Every use inside the loop body has to be updated: the `Objektname` access and the inner `foreach` over `Objektteile`. I need to make sure no other local named `bplObjekt` is in scope there, because a clash would break compilation. No test should need changing. The collected point list and its order must stay exactly as before.